The animation coroutines in AnimationsLibrary, and in the scripts that copy the same pattern, wrap their interpolation factor in no-op arithmetic: a float cast around a curve evaluation that probably already returns a float, and a trailing "* 1f" or "* 1" on the step ratio. This noise makes readers wonder whether it is guarding against integer division or changing the timing. The lerp factors should be written plainly, with every animation keeping exactly the same motion, step count and timing.

In AnimationsLibrary, the position and rotation coroutines step i from 1 up to l and feed Vector3.Lerp or Mathf.LerpAngle with (float)transition.Evaluate((float)i / l). transition is probably an AnimationCurve, whose Evaluate takes and returns a float, so the outer cast does nothing. The two scale coroutines use (float)i / l * 1f. The cast on i already makes the division floating point, so the multiplication by 1f changes nothing. I want to remove both kinds of clutter and keep the cast on i, because that cast is what prevents integer division.

The same pattern runs through Door, wallHand, wanderer, event_anaconda, rotatingBridge, Vision, chainedPlatform, lever, anaconda and VerticalDoor. Each multiplies an already computed ratio by 1, so dropping the factor leaves the value as it is. That holds whether l or until is a float or an int. With an int, the division truncates before the multiplication, so removing "* 1f" does not change the result. menuButton needs more care, because there the 1f sits inside the divisor, as i/(l*1f). If l were an int, writing i/l would become integer division and the scale would snap from start to end. I still need to check that l is a float there before I simplify it. I could instead add explicit casts everywhere for uniformity, but that brings back exactly the noise I am removing.

Loop bounds, wait times and the order of arguments to each lerp all stay as they are. The steps where i equals l still give a factor of exactly 1. The loops in anaconda and disappearStyleLift still stop just short of the end, and wallHand's shrink still blends from the current scale. A test should record the sequence of lerp factors, or the resulting positions, scales and rotations, for each coroutine before and after the cleanup and assert that they match. In particular, menuButton's intermediate scales must stay fractional rather than jumping from 0 to 1.